The application's service registration at startup has no entries for columns, schedule templates, cylinder groups, cylinder firmware upgrade sessions and their items, key groups, key lines, or mechanical keys. The new screens that depend on these actions, such as the schedule template card, fail when they run. All of these actions need to be available through the service locator at startup.

Right now the startup registration block calls ServiceLocator.Current.RegisterService for actions like IStatusChangedActions, IUserConfigurationActions and IFirmwareActions, and then stops. New view models fetch their actions with GetService. ViewModelScheduleTemplateCard, for example, gets IScheduleTemplatesActions in OnSaveCommand to create or update a template. With nothing registered for that interface, the save probably fails, or the lookup returns nothing, depending on how GetService handles a missing key. The same gap exists for the column, cylinder group, firmware upgrade session and session item, key group, key line, and mechanical key actions.

I'll follow the existing pattern and register each interface with a concrete instance directly after IFirmwareActions. I won't add lazy creation at lookup time, because that would be out of step with every other registration. The concrete classes and interfaces come from other files, so I still need to check that they exist and have parameterless constructors. A test should resolve each of these interfaces after startup and get back an instance that is not null.